The inventory-loading code that fills the material, accessory and armor slots from server replies is hard to follow. Its local variables carry throwaway names such as counter2, counter3, parse0, parse2, text, loadingWindowScreen2 and num through num5, so a reader cannot tell what each one holds without tracing it back. The nearby comments already explain the logic, but they point at these same opaque names. I want the locals renamed to say what they hold, so the parsing and slot-packing code can be reviewed and changed safely. Behaviour must stay exactly the same.

This code fills inventory slots from server text in several places. When fusion is active, a loop over Id uses u to walk the server list. A second counter, counter2, packs the items of types 18 and 22 to 27 into consecutive MaterialInventorySlot entries. The advancement branch does the same with v and counter3 for types 10, 18 and 20. The accessory loader splits the reply on '_' into parse0 and each record on ',' into parse2. It reads field 20 into a variable called text and fills AccessoryItemsSlot[k] from fixed field positions. The armor loader's error branches use loadingWindowScreen2, loadingWindowScreen3 and dynamicErrorScreen2. Its per-column TryParse calls write into num to num5.

Nothing here is broken in behaviour. The problem is that these names say nothing about what they hold. The comments have to work around that: "counter2 packs the matching items…", "Field 20 holds the equip status" next to a variable called text. I want the names themselves to do that work. So counter2 becomes fusionSlot and counter3 becomes advanceSlot, which keeps them clearly apart from the loop indices u and v. parse0 and parse2 become records and fields, and text becomes equipStatus. The TryParse outputs are named after the field they feed: expGiven, defValue, itemId, hpBonus and mpBonus. The comments that mention counter2 and counter3 must be updated in the same pass, or they will point at names that no longer exist.

I considered going further and pulling the two nearly identical slot-filling blocks into one shared helper that takes a type filter. The code clearly invites that. I am holding back because I want this change to be a pure rename that anyone can verify line by line with no change in meaning. A restructure can come later on top of readable names. For the same reason, I note that the null check in both packing loops indexes materialInvent_equipSlot by the slot counter and not by the server index. That still needs a look on its own, and I will not fold it into a rename.

The renamed screen variables need care. loadingWindowScreen2 and loadingWindowScreen3 sit in sibling else-if and else blocks, so both can become loadingWindowScreen, and dynamicErrorScreen2 can become dynamicErrorScreen. However, C# rejects a local that shadows one declared in an enclosing scope. I still need to confirm that no enclosing block in that method already declares loadingWindowScreen or dynamicErrorScreen. The earlier branch probably declares its own inside a sibling block, which is fine. The compiler will settle it. A local named expGiven or itemId next to the fields Item.expGiven and Item.itemID is legal, because the fields are always reached through Item.

Every change stays inside this file, and the locals are not visible elsewhere, so no callers need updating. I will keep the k loop bound at records.Length - 1 unchanged, because the trailing '_' leaves an empty last piece. I will also keep every field index and the "EQUIPPED" and "CEQUIPPED" comparisons exactly as they are.

Tests should pin down behaviour rather than names. With fusion active and matching items at server positions 0, 3 and 4, those items should land in slots 0, 1 and 2. An item of type 21 in the advancement path should never land in a slot, because only types 10, 18 and 20 pass the filter. An accessory record marked CEQUIPPED should leave its slot untouched, and a sub-option count of 3 should read fields 11 to 16. For armor, a blank or malformed column should leave the constructor default in place. If these pass before and after, the rename is faithful.